The estate area form binds its controls with property-type names (Enum, Bool, AutoSet, Int) that differ from the names used where the estate area's properties are declared (Selection, Identifier, LookupTableReference, Decimal). Other HystemExtran7 forms, such as outlets, manholes and catchments, also use their own variants like Long and Lookup. The same kind of value ends up with several names depending on where you look, so binding a control to a property takes guesswork. I want one shared vocabulary of property types, used the same way by property declarations and control bindings across all forms.

The estate area form's constructor wires each control to a data key through a FogDataControlStrategy, and each strategy carries a FogObjectPropertyType. Today these types come from a UI-flavoured set. The estate type, runoff concentration and slope class combo boxes use Enum. The no-runoff checkbox uses Bool. The runoff parameter and rain gauge combo boxes use AutoSet with a FogControlLookupSource. The storages count uses Int. The property declarations for the same object speak a different dialect. They use Selection for the coded values, Identifier for IDs, LookupTableReference for the lookup-backed IDs and Decimal for the coefficients and times. Boolean and Integer already appear on the property side.

So the root problem is that one enum offers two or more names for the same concept. Every form picked whichever name its author reached for first. The manhole form shows more of the spread: it uses Long for planning state and network type, and Lookup for street and risk class. None of these names says anything the other names don't. Nothing forces a control binding to agree with the property it edits, and a reader can't tell whether Enum and Selection behave differently.

I'm settling on one set of names and applying it on both sides. I'll use Domain for coded value lists, Field for values that reference another element through a lookup, Boolean, Integer, Double and String. I could leave the declarations alone and map between the two dialects somewhere central. That would keep the duplication and add a translation table that can drift, so I'd rather converge. Boolean and Integer are the obvious winners because the property side already uses them. I prefer Double to Decimal because the controls already say Double. Domain fits the combo boxes that show a fixed code list better than Enum or Long. Long was really describing storage, not meaning. Field fits the references into RunoffParameters, Raingauge, Streets and Risikoklasse.

In this form the mapping is direct. The three Enum bindings become Domain and NO_RUNOFF becomes Boolean. PARAMETER_SET_ID and RAINGAUGE_ID become Field and keep their Lookup sources unchanged. STORAGES_COUNT becomes Integer. The String and Double bindings stay as they are, including the read-only "TotalArea", which is still keyed by a plain string. The find strategies for the area and inlet don't take a property type, so they don't change. The comment above the lookup bindings still mentions AutoSet. Once Field replaces it, that comment should be checked so it doesn't describe a name the bindings no longer use.

The rename has to happen everywhere at once. That covers the estate area property declarations, the outlet form, the manhole form, the catchment form and any other form still using the old names. Whatever code switches on FogObjectPropertyType to choose how to read and write a control needs a look. If it has separate branches for Enum and Long, or for AutoSet and Lookup, those branches need to merge under Domain and Field without losing behaviour. The old enum members should probably go away so that any missed usage fails to compile instead of silently falling through.

Tests should pin down that binding behaviour is unchanged for each renamed kind. A Domain combo box must still list the coded values and round-trip the stored code. A Field combo box with a lookup must still fill from its element and still accept a null selection where the designer allows one, as for runoff parameters. A Boolean checkbox must still write true and false. A useful extra check is that each control strategy's property type matches the declared property type for the same key on the estate area object.